The scene's GUI elements sit at depths that do not match the layering the game expects. Ordinary buttons and labels should be on the base GUI layer. The help pages, the leaderboard and the ranking panel should sit one layer behind them, so that the controls drawn over an open panel are drawn on top and receive the clicks. This matters because new scene tests open these panels and click the controls on top of them, such as next, back and close.

Right now the `gui` helper places every GUITexture at z = 1 by default, and `text` puts every GUIText at z = 1. The how-to-play page, the leaderboard board and the ranking panel are passed z = 0, so they sit one step behind. The ranking panel then has its position overwritten with a fresh Vector3 whose z is also 0. The relative order is right, but the base layer is 1, not 0. Anything the game's scripts create or move at the usual z of 0 would probably land level with the panels rather than with the controls. I haven't checked every script that sets a GUI depth, so that still needs a look.

I want the base layer at 0 and the panels at -1. That means changing the default in `gui` and the fixed z in `text` to 0, and passing -1 for help, board and ranking. The alternative would be to keep 1 and 0 and bump script-created elements up instead. That would spread the fix across many behaviours, where the scene builder is the single place that defines the layout.

One edge case is the ranking panel. Its position is set after creation, and the new Vector3 carries its own z. If I leave that z at 0, the panel silently jumps back onto the button layer. So its z must become -1 as well, and its x of 0.7 stays.

The tests should pin down the behaviour that depends on this layering. Opening help and then clicking `ui_ctrl_next`, `ui_ctrl_back` and `ui_ctrl_close` should page through and close it. The leaderboard opening over help should also work. Both rely on clicks at a control's screen-rect centre reaching the control, not the panel beneath it.